Several game-facing wrappers have no interactive tests yet: damage and NPC calls, surface lookup, ambience zones, and a mixed set of smaller components (objectives, waypoints, tiled textures, blur, destroy-after and out-of-boundary teleport). Nothing today shows that calls made through these wrappers reach the right game method on the object's own class, that fields read back what the game wrote, or that ambience zones fade correctly as the player moves between them. Tests are wanted that pin this down, so regressions in dispatch, marshalling or the zone logic show up quickly.

The existing interactive tests follow one pattern. They create native objects with New<T>, give native methods a managed body through Host.SetBody keyed by Method<T>(token), and write raw fields with Host.SetField using Field<T>(name). Then they check what the generated wrappers return. Damage, NPC, surface, ambience, objective and the small utility components have no such coverage, so a wrapper could dispatch to the wrong class, drop a null, or misread a field without any test failing.

The riskiest part is virtual and interface dispatch. When I call IsAlive through a DamageBehaviour wrapper that points at an NPCBodyPart, the call has to reach NPCBodyPart's override and not the base method. To prove that, I give the base body a constant false and make the override depend on the instance's health field. Then I flip that field and expect the answer to flip. A plain DamageBehaviour instance must still answer false. For interfaces, I look up Zombie's class by assembly, namespace and name, register a body for its HitReaction token, and call through an INPCReaction wrapper. The recorded This pointer should be the zombie. A direct NPCEntity.OnDeath call is recorded the same way. The order of the recorded calls is part of the assertion. DamageOverTime gets a simple check that an int field and an object field read back correctly.

SurfaceDetailsScriptable has three GetSurfaceDetails overloads: by tag string, by texture, and by texture array. Each overload has its own token, and the test should show that each one reaches its own body with its argument marshalled. That means the string arrives as text, the texture as its pointer, and the array as a native array I can walk with Host.ArrayData and Host.ArrayLength. The array case should return a hit even when the known texture is not first. A native zero return must come back as a null wrapper rather than an empty object, so the unknown tag and the array with no known texture both assert null.

AmbienceZone behaves differently. I expect it runs as managed component logic, driven by Engine.Send and Engine.Run rather than by stubbed native bodies, though I still need to look at how it is wired. I build each zone on an inactive GameObject, set the source, clip, target volume and fade speed, then activate it. The clip should already be on the source once that is done. Edge cases to cover: a collider without the Player tag must not start a zone. Entering a second zone must bring it up to the target volume. The first zone must fade to near zero and stop playing, not just sit quietly. I compare volumes to two places, or against a small threshold, because the fade is stepped per frame. I destroy the objects at the end so other tests do not see them.

The mixed test covers what is left. ObjectiveModel reads back a string, an int and an object field. WaypointGroup.Update, BlurController.Start and DestroyAfter.Start are recorded by token through a small local helper. OutOfBoundary.OnTriggerEnter gets a body that moves the collider to the instance's objTeleportOffset, and the offset is set through the wrapper's setter. Checking the y component covers both the setter and the struct field read. AnimatedTiledTexture.UpdateTiling must hand back the coroutine object the game produced, identified by its pointer.

Everything fits in the existing interactive test class with the current helpers. No production code needs to change, unless one of these tests exposes a dispatch or marshalling fault.